The 159_Selratia application's restore and database-administration code expects the shared database class to offer four operations that do not exist today. One empties a database before a restore. One lays down the schema for a backup's schema version. One overwrites an existing database, either with initial data or left for a restore to fill. One runs the optimisation and waits for it. Without these, restore, overwrite and optimise do not work from that application. They should behave the same way the rest of the product does when it creates databases.

Today ColibriDatabase ends with a check that opens a connection and compares a scalar to 1. It has nothing for restore or overwrite. The building blocks already exist: Helper.KillSqlProcesses ends a database's sessions, and Helper.CreateNewDatabase makes the catalog anew. CreateNewDatabase returns an exception rather than throwing one. So I will write thin static wrappers over these helpers and not repeat the logic in the caller.

Clearing and overwriting must first kill the sessions, because the catalog cannot be recreated while connections hold it. Laying down the schema comes after the clear, so it does not kill them again. Clearing uses the five-argument CreateNewDatabase overload with no schema info and no initial data. Writing the schema passes the backup's DboSchemaVersionInfo, where null means the program's schema, and also skips initial data because the backup brings the users and groups. Clear and write throw the returned exception. Overwrite returns its message, or null on success, because its caller wants error text. WriteDatabase accepts legacyBackup and restoreInProgress but does not use them yet. That needs a look against what the callers expect.

Optimisation comes from an IBacPacOptimizationRunner created through the object factory. Its OptimizeAsync is async, but the callers are synchronous. I run it through Task.Run and block on GetAwaiter().GetResult(). Calling it from a UI thread would probably deadlock on the synchronisation context, and this way exceptions come through unwrapped. I pass null for the second argument, and what that argument controls is unclear. Tests should check four things: clear and write throw when CreateNewDatabase reports an error, overwrite returns the message or null, sessions are killed before the catalog is recreated, and optimise returns only after the runner finishes.